The hive system has no way to spawn its space frigates or ground rangers at a position local to the hive. It also cannot let a unit leave without counting it as a kill, and it does not track its ground relay or its tinders' fleets. Swarm attacks, the warning system and tinder fleets need all of this. The hive should be able to field, release and keep track of these units.

Today EnemyDFHiveSystem has a generic AddUnit that takes a proto id and a local position and records the enemy in sector.enemyPool with its HP and dfHiveAstroId. It has nothing specific for frigates or rangers. The only way a unit leaves is the kill path for structures and relays. Callers such as the swarm activator and tinder fleets (StarFleet with its ownFleet and otherFleets) want frigate and ranger helpers. They also want a per-hive ground relay reference, dfgRelay, which is null until a relay is taken for it, and a list of tinder fleets, dfTinders. I am adding AddFrigate and AddRanger with the sectorId, lrot and realize parameters that callers will probably pass. For now both delegate to AddUnit with kFrigatePID (8113) and kRangerPID (8128), ignoring rotation and realize. I am keeping one creation path instead of duplicating pool setup.

RemoveUnit clears the pool slot to a default EnemyData. It does not go through the kill handling, so no loot, stats or pattern regrowth are triggered. It only acts when the id is greater than 0, below sector.enemyCursor, and the slot's dfHiveAstroId matches this hive, so a stale or foreign id is a no-op. Whether the freed slot needs recycling in some free list still needs a look. Tests should check that the new units carry the right proto ids and the hive's astro id. They should also check that RemoveUnit ignores ids of 0 or below, ids at or past the cursor, and units of another hive.